The server project should build with the newly added cloud provider and related code, but the replication stats log line in this file uses a partly qualified `Client.Common.SizeConverter`. That name probably now resolves to a nearer namespace called `Client`, which breaks compilation. The log output itself must stay the same.

The code sits in `Codice.CM.Server.Replication`. It formats the download stats message through `Client.Common.SizeConverter.ConvertToSizeString`, once for the total blob size and once for the transmitted size. C# resolves `Client` by walking outward through the enclosing namespaces, from `Codice.CM.Server.Replication` up to `Codice`. Until now that walk reached `Codice.Client`. With the new server-side code, a `Client` namespace probably appears closer in that chain. The lookup then stops there, `Common.SizeConverter` is not found, and the build fails. I still need to confirm which namespace captures it.

A `using` alias or a global qualifier would also work. The smallest and clearest fix is to write the full `Codice.Client.Common.SizeConverter` at both call sites, which leaves the format string and arguments untouched. I should also search the rest of the file and the replication folder for other partly qualified `Client.` references that would break the same way. The test is that the project compiles and that the stats message still prints the same human-readable sizes.